Several of the V3 test classes each carry their own private copy of the same two helpers. One turns a double into the eight hex payload bytes of a report. The other builds a reply rule that answers a module/mode read with one double. The copies have drifted apart. Some take a full four-byte request and some take a module/mode pair. Some put spaces in the rule and some do not. I want one shared way to express these values and rules across the test suite, so new tests don't copy them again, and every test should keep asserting exactly what it asserts today.

Today V3MiscTests defines `D(double)`, which is the hex of `BitConverter.GetBytes(v)` with the dashes stripped. It also defines `R(request, v)`, which takes the full request such as "00F04200" and answers it with the request, "080000" and the double. V3WaveformTests and V3WindowsTests each define their own `D` plus a `Value(moduleMode, v)` that takes just "F042" and wraps it with "00" on each side. Those rules carry spaces, as in "00 0800 00 ". V3DistortionTests has a `Hex(params double[])` that concatenates several doubles. These are four classes with three flavours of the same idea.

The cause is simply that nothing shared existed, so each test class grew its own. My plan is to give the test rig two static helpers that every class calls. `Rig.Hex(params double[])` covers the multi-value case, such as `Rig.Hex(pixel, 0)` and `Rig.Hex(30) + Rig.Hex(40.5)`. `Rig.Value(moduleMode, v)` builds the reply rule from the short module/mode form. I am choosing the module/mode signature over the four-byte request form of `R`, because most callers already think in terms like "F550". The request form only repeats the same "00" padding on every call.

In V3MiscTests this means `CamRules` builds its key as `cam.ToString("X2") + mode.ToString("X2")` instead of wrapping it in "00"…"00". The model and version reads become `Rig.Value("F042", model)` and `Rig.Value("F040", Version)`. The sensor, easy-config and keyboard tests switch to `Rig.Value("F5xx"/"F0xx", …)` in the same way. Every `WasSent("…080000" + D(x))` assertion becomes `Rig.Hex(x)`. The upgrade-channel rules for E570–E574 are written out by hand with their own ACK layouts, and I am leaving those literal.

The one subtle point is spacing. `R` produced rules without spaces inside the payload, while the `Value` copies put spaces inside the payload. Both forms were fed to the same `Rig`, so the rule parser and `WasSent` probably ignore whitespace. I still need to confirm that before V3MiscTests moves onto a helper whose output contains spaces. If they don't ignore it, `Rig.Value` has to emit whatever form both old styles matched. I also need to check that passing the `int` constant `Version`, and the `mode` loop variable, as doubles still serializes identically. It should, since the old `D` took a double too.

The other classes move in step. V3WaveformTests keeps its `Model` and `Wave` builders but calls the shared helpers, and so do V3WindowsTests and V3DistortionTests. Any further test files that declare their own `D` or `Hex` should get the same treatment. Once nothing references the private copies, I can delete them, and the `BitConverter` usage goes from these classes. Whether the `System` import or `System.Linq` then become unused depends on what else each file uses, so that needs a look per file.

No production behaviour changes, so the existing tests are the check. They should pass unchanged in meaning: the same bytes are expected on the wire and the same rules answer the same reads. I also want one direct assertion on the rig helpers. `Rig.Hex(1)` should equal the eight little-endian bytes of 1.0. `Rig.Hex(a, b)` should equal `Rig.Hex(a) + Rig.Hex(b)`. A rule from `Rig.Value` should be answered for a read of that module/mode. That keeps a regression in the shared helper from quietly shifting every test at once.